GetOpacity on tk2dUIUpDownButton and tk2dUIToggleButton only works when the up or on state is a sliced sprite. With a plain tk2dSprite it throws. SetOpacity already handles any tk2d sprite. Getting the value back should work for every state sprite type SetOpacity supports.

Today the two GetOpacity overloads read the alpha through slicedSprite() on upStateGO and onStateGO. The doc comments even say this throws when the state is not a tk2dSlicedSprite. SetOpacity writes through baseSprite, so the two halves don't match. A button whose up state is a plain tk2dSprite can be faded, but reading its opacity back fails. The fix is to read through baseSprite(), the same accessor SetOpacity writes through. Any sprite type SetOpacity handles then reads back too. I'll still read only the up or on state, as before, and rewrite the comments to drop the sliced-only warning.

The test should give the up and on states plain tk2dSprite objects and the down and off states sliced ones. After SetOpacity(0.4f), it should assert that every state's baseSprite colour matches and that GetOpacity returns the written value. That pins down both the mixed sprite types and the round trip.